The data transformer in SysaVo.WinForms.Data is hard to read because several private fields and locals have names that don't match what they hold. The field behind ItemsFilter is called groupFilterCondition, which is easy to confuse with the real group filter. The ThresholdGroupTitle value lives in lookupKey. A flag that means "sorting still has to be done in memory" is called groupTreeFormed. Many locals are just r1, r2, r3. I'd like these renamed to say what they mean, with no change in behaviour and no change to the persisted format, so the next person can follow the grouping and sorting logic.

The transformer keeps its state in private fields that are shared across several partial-class files. Three of them mislead. groupFilterCondition is the backing field of the ItemsFilter property, is registered as property-manager container 4, and is written out under "ItemsFilter". Yet it sits next to groupFilter, the real group-level filter, and reads like a second one. lookupKey holds the ThresholdGroupTitle string, set through propertyManager slot 7 and persisted as "ThresholdGroupTitle". Nothing is looked up by it.

The worst is groupTreeFormed. In the pipeline setup it is set to HasSorting. Where the provider grouped the data, it is cleared if qds.ApplySorting succeeds. BuildDataView and GetGroupedDataRange then use it to decide whether to call OrderItems on the snapshot records. So it means "sorting is still pending and must be done in memory". It says nothing about whether the tree exists, and GetGroupedDataRange checks that separately by throwing when cachedSnapshot is missing. I'll call it sortPending, which matches the neighbouring groupFilterPending and reads correctly in the "&= !groupingApplied || !..." expression.

Then there are the locals. In the pipeline setup, r1 is the IQueryableDataProvider cast and r2 is the result of item-level filtering. That combination decides groupingApplied, so giving them real names (provider, itemsFiltered) makes the "grouping counts only if item filtering also succeeded" rule plain. In TransformItemRange, r3 is just the returned result, and the loop index o becomes i. The add/remove accessors of the dataChanged event use a compare-exchange loop. There, r1/r2/r3 are really current, expected and updated, and naming them that way makes the retry condition self-explanatory. In AppendPivotRow the locals are a row, a running column index and the source index.

I'm choosing plain renames rather than anything structural, such as replacing the hand-written event accessors with a field-like event or extracting the provider handshake into a method. Those would change code paths, and I want this step to be trivially reviewable and behaviour-neutral. The persisted keys "ItemsFilter" and "ThresholdGroupTitle" stay exactly as they are. So do the property-manager indexes 4 and 7. Existing saved layouts must keep loading. Only the C# identifiers move.

Because the fields are referenced from the other partial files, every use has to change together or the build breaks. That covers the container registration and writer, the ItemsFilter and ThresholdGroupTitle property accessors, the provider-side group filtering and sorting code, and BuildDataView and GetGroupedDataRange. I'll search the whole project for the old names afterwards. While I'm in ReadProperties, its opaque locals get the same treatment: loadedPivoting and friends, and resetMissing instead of hasOwnStyle. That name states what the ApplyProperties bit controls.

There should be no observable difference, so the tests are regression tests. A persisted layout with ItemsFilter and ThresholdGroupTitle should round-trip to equal values. A provider that declines ApplySorting must still produce in-memory ordered output from GetGroupedDataRange and BuildDataView. A provider that accepts it must not be reordered. Grouping should count as applied only when the item-level filtering call (if any) and ApplyGroupping both return true. Adding and removing DataChanged handlers should still behave as before.